When I'm on the inpatient tab and run the daily consent search, it ignores the ward and filters I picked there. It searches by the current patient instead, so I can't list a ward's consents for the day. It should use the inpatient tab's own conditions, the way the exam tab already does.

Right now getQueryString(tabIndex) in PatientListCtrl has a single special case. For tab 5, when tabPageExam holds a control, it delegates to PatientSelectTabExam.getQueryString(). For every other tab it builds a Hashtable from the current patient: registration number, visit date, department and visit type. So from the inpatient tab the daily search gets only the selected patient, and the ward combo has no effect. I'm adding a matching branch for tab 3 that returns PatientSelectTabInPatient.getQueryString(). That tab control now builds pid, ordDeptCd, doctorId, ordType "I", wardCd, myPatient and drKind. Mirroring the exam branch keeps one pattern, so the inpatient filter logic stays out of PatientListCtrl.

The branch needs the same Controls.Count > 0 guard on tabPageInPatient, because the page can be empty before it has been loaded. Without the guard, Controls[0] would throw. I'll also update the doc comment to mention tab 3. The test selects tabPageInPatient and sets comboWard to "72". It then runs the daily search and asserts that only pid 00012347 comes back, not the ward-71 record.